Loading a raw camera file through the QSI image reader fails with an exception instead of reading the file's 16-bit values. Only files that the image decoder rejects in one particular way fall back to raw reading. Any file that is not a known image format should be read as raw little-endian 16-bit data. Normal images such as PNG should still load at 16 bits per channel and convert to greyscale correctly.

The reader first tries to decode the path as an image. It catches ArgumentException, and if no image comes back it reads the file's bytes as raw data. GDI+ is probably what decodes the file here, and it usually reports an unknown file format as OutOfMemoryException, not ArgumentException. So a real raw camera dump escapes the catch and never reaches the raw branch. The fix is to catch OutOfMemoryException next to ArgumentException and leave the image null so the existing raw branch runs. I do not want to sniff file extensions or magic bytes first. The code already uses "try to decode, fall back to raw", and the gap is only the exception type. Catching everything would also hide real I/O errors, so I keep the catch narrow.

The test needs to cover both paths against a 3×2 sensor. For a PNG with a red pixel at (1,0), the buffer holds three values per pixel, so index 3 should be 65535 and index 4 should be 0. ColorToGrayByQSI should give 76 for that red pixel, 255 for the white one at (2,1) and 0 elsewhere. For a four-byte raw file, the test checks that the bytes are read low byte first, giving 0x1234 and then 65535. This confirms that unreadable images now reach the raw path.